In the profiles-per-module screen, the profiles grid always lists links for the session's establishment and ignores the establishment chosen in the establishment combo. Changing the combo does nothing, and links added for another establishment never appear after saving. The grid should show the profiles linked to the selected module for the establishment picked in the combo, and it should refresh when that choice changes.

At present ConsultarPerfilesPorModulo calls ModulosPorPerfil.Get().ConsultarPorModulo with Variables.Establecimiento.EstablecimientoId. It never reads cboEstablecimientos. The combo's SelectedIndexChanged handler has an empty body once the Tag flag says binding is done. The comments written after Agregar already admit that newly added links for another establishment won't show. The fix is to resolve the establishment from the combo inside ConsultarPerfilesPorModulo. I use Convert.ToInt32(cboEstablecimientos.SelectedValue) when SelectedIndex is 0 or higher, and I fall back to the session establishment when nothing is selected. Because the lookup happens inside that method, the reload after Agregar and the module-change path both pick it up without touching their call sites. After that, the stale comment after Agregar can go.

For the refresh, I have the combo handler call cboModulos_SelectedIndexChanged(this, null) rather than calling ConsultarPerfilesPorModulo directly. That way it reuses whatever the module handler already does to get the module id. I should check that handler copes with a null EventArgs, and I still need to confirm it behaves sensibly when no module is selected. The Tag guard stays, so binding the combo doesn't fire queries early. The sibling form gets the same treatment. A test should select establishment B with a module chosen and confirm the grid shows B's links. It should also confirm that a link added for B appears right after saving, and that with no selection the session establishment is used.